The helper that manages the notifier and auto-update scheduled tasks still builds its task names from an application-name member of cGlobalSettings that the rest of the code has moved away from. Its task names should come from the same application-name source used everywhere else, so the project builds and the names stay consistent.

Four static fields build the scheduled task names from cGlobalSettings.AppName at type initialisation: _TaskName, _TaskNameStartup, _TaskNameTrigger and _TaskNameAutoUpdate. Other code is being moved to a single accessor, smethod_40. The resource-string substitution for IDS_DU_APP_NAME now calls it, and cGlobalSettings itself is being reshaped into a partial class. AppName is probably no longer available, or no longer the intended source, so this helper has to switch to smethod_40. I am keeping the format strings exactly as they are. Only the name source changes, so the suffixes "Notifier", "_startup", "_trigger" and "_updates" are untouched.

These are static initialisers, so smethod_40 runs when the helper type first loads. I need to check that it does not depend on state set up later, because an exception there would surface as a type-initialisation failure. I also need to confirm that it returns the same string AppName did. Otherwise tasks already registered on users' machines would no longer match by name and could be left behind when the code deletes or updates them. A test should assert the four composed names for a known application name.